The code that fills the date fields of the Crystal report (year, month and day, each written into two text objects) converts values that are probably already strings again with ToString(). That conversion is redundant, and if one of the date parts is ever null it stops report generation with an exception instead of just leaving the field empty. The date parts should go onto the report as they are.

Before building the dataset, this method sets a series of TextObject fields on cryRpt.ReportDefinition. The percentage fields (percent_ps, percent_sj, percent_qm) are probably numeric, so ToString() is needed there. year1, month1 and day1 are written into Text38–Text40 and again, in reverse order, into Text43–Text41. They probably already hold text, which would make the extra ToString() redundant, though I still need to check their declarations. It is also fragile: on a null reference, ToString() throws a NullReferenceException before the report is populated. The fix is to assign year1, month1 and day1 directly to each Text property and leave the percentage lines and the rest of the method alone.

I'm not switching to Convert.ToString or null-coalescing to an empty string, because the values should need no conversion. If the declarations turn out not to be strings, the direct assignment simply won't compile, and I'd look again. Nothing else in the file needs to change, and the SQL query and data-source setup are untouched. A test, or a manual run, should confirm that all six date text objects show the same year, month and day values as before. I'd also like to check what happens when a date part is null or empty, but whether the report viewer accepts a null Text still needs a look.